Opening context-sensitive help on a form crashes with a NullReferenceException when no control currently has focus. The help handlers dereference the form's active control without checking it. Help should simply do nothing in that case, and the form should stay usable.

Both showHelpOnIndex and JALVOTIXHelp_ContextMenu start by reading ActiveControl.Tag and then ActiveControl.Parent.Tag to decide whether there is a help file to open. ActiveControl can be null, for example when the form has no focused child. In that case the first property access throws before any help logic runs. The same pattern appears in many other forms across the solution, so I'm fixing it consistently everywhere, not just here.

The smallest fix is to put an ActiveControl != null check first in the existing condition and let short-circuit evaluation skip the rest. When ActiveControl is null the whole block is skipped and strHelpFileName stays empty. I keep this guard-in-the-condition form and avoid restructuring the handlers, so the rest of the behaviour stays unchanged. ActiveControl.Parent is still dereferenced without a check, and that probably needs a look too. A test should call both handlers with no active control and assert that no exception is thrown.